A range whose lower bound is left open (minimum limit None) but whose upper bound is set never contains anything: Contains returns false for every value. Such a range should accept any value that satisfies the maximum limit, for example an int range with no minimum and an inclusive maximum of 5 containing -100.

Right now Contains returns true early when both limits are None. After that, every path to true requires minLimit to be Include or Exclude and the minimum comparison to pass. When the minimum is None and the maximum is set, none of those paths runs, so the result is false whatever the value. An existing comment even notes this outcome. The maximum check itself already treats None, Exclude and Include correctly, so only the minimum side needs fixing. The smallest fix is to let None through the outer condition and to skip the min.CompareTo call when the minimum is None, leaving the maximum check as it is.

I am not reworking the Exclude-minimum handling here. The stale comment goes. A test should show that a range with no minimum and an inclusive maximum of 5 contains -100 and rejects 6. It should also check the ordinary closed and half-open cases for bounds such as 0 and 5.